Every report export (trial balance, balance sheet, profit and loss, rate list, party summary and the sale/purchase registers) writes its .xls and PDF files under a "Reports" folder. The spelling should match the lowercase "reports" folder name everywhere, so every export targets one folder.

Right now each export builds ExcelFilename and a matching extension-less PDF path from My.Application.Info.DirectoryPath plus "\Reports\". The month-wise summary in SalePurchaseRegisterPrintForm does this, and the party-wise register splits it into "\Reports" & "\". The folder is probably set up and referred to as lowercase "reports". Windows usually ignores case, but not on a case-sensitive directory or where a path is compared as a string. A shared helper is tempting, but I'll keep the edit to the literal so the timestamped file names and the ExcelFilename side effect stay as they are.

Every form has to change at once, including each copy in SalePurchaseRegisterPrintForm and RateListform. If any are missed, exports end up split across the two spellings. The folder is still not created by these methods, so it must already exist. A test should check that both the .xls path and the PDF stem contain "\reports\" and that the two differ only by the ".xls" suffix.